The UI tests drive the main form in two inconsistent ways. Browsing for a source file goes through a small helper that only works for the browse button and answers a single dialog. Converting, on the other hand, is written out by hand in each test: build the replies, click Button2, dispose, then count what was seen. The convert tests are therefore long, and they repeat the same boilerplate. I want one uniform way to click any main-window button, answer the dialogs it opens, and check how many windows appeared, so each test reads as a few plain steps.

At the moment `Browse` takes a single `Action(Of Form)`. It wraps it in a `Replies` scope and clicks `Main.Button1`, and it returns nothing. The convert tests cannot use it for two reasons. They press `Button2`, and they need two answers, one for the save dialog and an `OK` for the message box that follows. They also assert on `replies.Seen.Count` afterwards. So each of them builds `Replies` by hand, holds onto the variable so it is still reachable after `Using`, and repeats the same four lines.

I plan to replace `Browse` with a general helper that takes the button to press and a `ParamArray` of answers. It returns the list of forms the replies saw. Returning `replies.Seen` from inside the `Using` block is fine. The list reference is evaluated before `Dispose` runs, so the caller gets the same list object the replies collected into. I assume `Seen` is a `List(Of Form)` and that `Replies` has a constructor that accepts an array of actions. The existing calls `New Replies(Choose(Output), OK)` strongly suggest a ParamArray constructor, but I need to check that passing the array straight through binds to it and does not get wrapped as a single element. The helper can be `Shared`, because it only touches the button it is given and not `Main` or any other instance state.

I considered keeping `Browse` and adding a separate `Convert` helper. That would leave two near-identical wrappers, and the button each one presses would be hidden inside its name. Passing the button explicitly keeps the test readable, as in `Click(Main.Button1, ...)`. It also covers any other button without another helper. Callers that don't care about the count simply ignore the return value.

The browse tests only change their call sites. The cancel path passes `Cancel` as the single answer, just as before. In the convert tests, the count assertions stay the same. There should be 2 windows for a successful save, meaning the dialog plus the OK box. There should be 1 when the save dialog is cancelled, and the cancelled case still checks that `Output` was not written. If an answer is not consumed, or an extra window appears, the count will show it, as it did before.

Nothing outside this test class should need to change, unless `Replies` lacks an array-accepting constructor. The tests themselves pin the behaviour. Browsing fills `TextBox1` and enables `Panel1`, and cancelling clears the path. The convert tests check the exact header and rows and the number of windows shown. I'll rerun the whole class to confirm the refactor changes nothing observable.